In the vertical slider's drawing code, the two rectangles that bound the end arcs are called `lefttopCorner` and `righttopCorner`. In a vertical pill they are really the top and bottom ends, stacked along the same X. This happens both in the main outline and in the shadow layers. The names mislead anyone reading or changing the arc math. The horizontal slider has the same misleading pair. The rendering is correct and must stay pixel-identical; only the names should say what each rectangle actually is.

In the vertical outline routine, the pen draws a straight line down the left edge. It runs from `rect.Y + rect.Width / 2` to `rect.Bottom - rect.Width / 2`. Two square rectangles of side `rect.Width` then bound the end arcs. One sits at `rect.Y`, the other at `rect.Bottom - rect.Width`, and both share `rect.X`. The arcs are 180→90 and 90→90, which is the upper-left and lower-left quarters. The shadow loop does the same on the right side, at `rect.Right - rect.Width`, with arcs at 270 and 0. Each layer then inflates the rect inward horizontally by `-penWidth`. In both places the variables are named `lefttopCorner` and `righttopCorner`. "Right" is simply wrong, because the second rectangle is the bottom end, not a right-hand one. The names look carried over from a generic rounded-rectangle pattern.

I'm renaming them to `topCorner` and `bottomCorner`. The rename is local to each block. Every rectangle constructor, start angle and sweep stays exactly as it is, so the output cannot change. I considered factoring out a shared helper for the four-arc pill shape. That would touch geometry, and the two files differ in orientation and angles, so a plain rename is the lower-risk fix. The horizontal slider's file carries the mirror-image problem, and I'm renaming its pair to `leftCorner`/`rightCorner` in the same pass. That keeps the two controls consistent.

These are block-scoped locals, so nothing outside each `using` block refers to them, and the compiler will catch any missed reference. No behaviour test is really needed. If there is a rendering snapshot test for the slider, it should still match byte for byte. That is the check worth running to confirm nothing shifted.